The Utils.valNull helper now takes a single named parameter for numeric handling, and this model's Search() method still passes the old name, bNum, for its three numeric fields. Other model classes passed the same flag under other names, such as numField, doMaskSQL and addQuotes. Please bring this Search() into line with the unified valNull signature so the project builds again. The SQL string it produces must stay the same, including which values are numeric and which are not.

Search() builds an EXEC-style string from SysDataSP, the session user and session ID values, and a set of optional filters. EntryID_1, EntryID_2 and IsRequired_1 are nullable and are added only when HasValue is true. Each of them goes through Utils.valNull with bNum: true so it is written as a number. DocumentDownloadAttachmentTypeName_1 is added only when it is non-null, and it uses the default valNull call with no flag. The string fragments come from global::A.OTWB.B(n) lookups, whose contents are unclear, so I leave those calls and their arguments exactly as they are.

The cause is the parameter name. valNull's numeric flag is now called isNumeric, so a named argument bNum no longer binds and the call fails to compile. The smallest fix is to rename the three named arguments to isNumeric: true. Passing the flag by position would also compile, but it would lean on parameter order, and other call sites pass a boolean second argument positionally that may mean something else. The two GetSessionValue calls already pass their default positionally, so they need no change here. The text call keeps its defaults.

I should grep the rest of the project for bNum, and for other old names still in use, to confirm they are all gone. A test should build Search() with each nullable field set and unset and check that the output matches what it gave before.